When the RIP unit list is refreshed, other threads using the stored unit list can catch it empty or half-rebuilt, and a refresh can clash with a thread reading it. The refresh should look atomic to other threads, so log collection never works from an incomplete unit set.

Today `RipUnitInfoUpdate` calls `MRipunitInfo.Clear()` without taking the lock. It then walks the incoming list and takes `lock (MRipunitInfo)` only around each single `Add`. Because of that, the lock protects nothing useful. A thread that locks `MRipunitInfo` to read or iterate it can run between the `Clear` and the adds. It then sees an empty list or only some of the non-master units. Worse, the unlocked `Clear` can run while another thread is enumerating the list, which probably throws. Readers elsewhere probably lock on the same object, but I still need to check that they do.

The fix is to take the lock once, around both the clear and the whole rebuild loop. The filter stays as it is: skip masters and units in `Shutdowning`, and trace each case. Holding the lock across the `Trace2` calls is a small cost for a short list. I'd rather not build a fresh list and swap the reference, because other code locks on this list instance. A test should check that after an update the list holds exactly the non-master units that are not shutting down. Any readers that still iterate without the lock are worth a look.